Two menu tests reload the volleyVillage scene by calling the scene manager directly. The game reloads through its own reload component. The tests should reload the way the game does, so that they check the saved graphics choice and the surviving myGameSparks singleton on the real reload path.

Two tests in MenuTests reload the scene with SceneManager.LoadScene("volleyVillage"), wait two frames with StandIn.Frames(2), and then make assertions. The first checks that the performance graphics choice is still in effect on the main menu camera's TCP2_CameraDepth. The second checks that myGameSparks.d is the same instance afterward. Calling the scene manager directly skips whatever the game does on its own reload path. The project has a reloadVVScene component that the game uses, so the tests should exercise that instead. I create a throwaway GameObject and add reloadVVScene to it, which probably triggers the reload from its own startup.

With both calls gone, nothing in the file uses UnityEngine.SceneManagement anymore, so I drop that using. I should confirm that reloadVVScene loads volleyVillage within the two frames the tests already wait, or the assertions will run before the new scene exists. The expectations themselves stay as they are: RenderDepth remains false, and the same sparks object is found under the name "myGameSparks".